The add-in-side bridge adapters in Melvitia.AddInFramework.DataSourceProviders.ProviderAdapters.Bridges are bound to the V1500 provider views. The provider add-ins this pipeline has to serve are built against the V1400 Bridges views, so the adapter types do not match the views those add-ins use. The pipeline segment needs to convert between the DataSourceBridge contracts and the V1400 view types for LocalState, BridgeOperation, ProviderRelationship, ShouldUploadItemsResponse and their array forms. That lets V1400-era providers load and exchange bridge data through it.

LocalStateArrayAddInAdapter is a small generated helper. Its ContractToViewAdapter returns null for a null input. Otherwise it allocates a view array of contract.Length and fills each slot through LocalStateAddInAdapter.ContractToViewAdapter. ViewToContractAdapter starts the same way with a null check on the view array. Every view-side type here is fully qualified to ProviderViews.V1500.Bridges.LocalState. The element adapter it delegates to does a plain cast between the contract LocalState and the view LocalState. So the array adapter has to name exactly the same view type as the element adapter, or the per-element assignment will not compile.

The work is retargeting, not new logic. I swap the V1500 namespace segment for V1400 in the signatures and the array allocation. I do the same in the element adapter and in the sibling array adapters for BridgeOperation, ProviderRelationship and ShouldUploadItemsResponse. They all share the same namespace and pattern, so changing them together keeps the segment consistent. I keep the null handling, the loop and the contract-side types exactly as they are. I also need to check the rest of the adapter assembly so no V1500 reference is left behind. That covers the element adapters not yet covered, any add-in-side adapters for the bridge interfaces, and the project reference to the view assembly. A mix would break the build or the add-in pipeline's discovery.

The cast in LocalStateAddInAdapter only holds if the V1400 LocalState can be converted to and from the contract LocalState. That needs a look, not an assumption. A test should push a contract array through ContractToViewAdapter and back through ViewToContractAdapter and confirm the length and elements survive. It should also confirm that null still maps to null, and that the returned array's element type is the V1400 view type.